On a phone or tablet whose language settings write decimals with a comma (German, for example), the game reads numbers from the bundled port file and from the server wrongly. A coordinate like 32.8 becomes 328, so ports, route points, route distances, fuel costs, economy values, wharf ratios and the skipped-days figure come out wrong or fail to parse. The numbers should read exactly as written, whatever the device locale, so that players everywhere see the same map, routes and figures as players on an English-language device.

Throughout the login flow, server responses are split into fields and each decimal field goes through float.Parse with no culture argument. That covers the route points (x and y), RouteDistance, each ship's avg_fuel_cost, the 40 RegionEconomy values, WharfValueRatio, and SkippedDays from field 0 of the skip response. Global does the same when it reads port positions from the tab-separated port file, columns 3 and 4. With no culture given, float.Parse uses the thread's current culture. The data is written with a point as the decimal separator, and under a culture like de-DE the point is a group separator, so "32.8" parses silently to 328 instead of throwing. That is why the bug shows up as odd positions and distances rather than a crash.

The fix is to pass CultureInfo.InvariantCulture at every float parse of external data in this file and in Global's port loader, plus the System.Globalization using. The other idea would be to force CultureInfo.CurrentCulture to invariant at startup. That would change formatting of everything shown to the player, and any code that later resets the culture would bring the bug back, so fixing the parse sites is better. The int.Parse and long.Parse calls I leave alone. For plain digit strings they come out the same under the cultures that matter here, so changing them isn't needed. A negative sign or a very unusual culture could still matter, so they may be worth a look later.

Edge cases: RouteDistance is mirrored from [from, to] into [to, from], so fixing the one parse fixes both directions. The economy value cast to float after parsing is redundant but harmless. SkippedDays is set before loading starts, so a wrong value there would carry into StartGame. Other float parses elsewhere in the project probably have the same problem and still need a sweep. The change only covers the sites in this file and the port loader in Global.

The test harness currently hard-codes the invariant culture on start. I need a way to start the game under a chosen culture. A static Culture on the Game helper, applied to CultureInfo.CurrentCulture at start and defaulting to invariant, keeps the existing tests unchanged.

The test should start under de-DE, register a company, run until the main view exists, and then restore the invariant culture in a finally block. It should check that PortInfo[0].position is (96.0, 0, 32.8), that RoutePoints[0,1][1] is (94.2, 35.0), and that RouteDistance[0,1] matches the server world's distance. That covers the port file, route points and distances, the cases where the comma locale does the most visible damage.